When the player pays coins to continue a challenge run, the amount taken does not match the price the continue panel shows. The charge should equal that displayed price, so a player who has exactly that much ends with zero coins.

Today the continue handler computes the cost from challengeScore alone: it takes the number of full 10 points of the run score and multiplies by 15, ignoring bonusScore. The panel's displayed price counts the bonus points and shows 50 when the score is below 10. So the charge can be lower than advertised, and below 10 points it is zero, which makes the continue free. I'll compute the cost from challengeScore plus bonusScore, then fall back to 50 when the result is 0. That way the charge follows the panel's rule rather than a second, different formula. The comment needs updating to say this.

The integer division truncates, so anything under 10 total points gives 0 and hits the fallback. The affordability check with >= stays, and so does its silent failure. The test should give the player exactly the displayed price, click continueMoneyButton, and assert Money ends at 0.